If the almanac table has no row for today, the tray app crashes at startup. It should still start and show the daily almanac balloon, with today's Gregorian date and the lunar date, clash, favourable and unfavourable fields left empty.

At startup the form hides itself, calls SollaLio.BLL.t_hl.GetModelToday(), and builds the balloon text by replacing #NL#, #C#, #Y# and #J# in HtmlTem_Hl with model.nn, cong, yi and ji. When there is no record for today, GetModelToday probably returns null, so the first member access throws and the tray icon never appears. The year, month and day come from DateTime.Now, so they do not depend on the record.

The smallest fix is to fall back to an empty SollaLio.Model.t_hl when the call returns null. I am assuming its string fields default to null, and string.Replace with a null replacement just removes the placeholder, which gives empty fields. That is simpler than wrapping every field access in a null check or adding a separate branch with different text. The test should delete today's row from t_hl, show the form again, and check that the balloon reads "农历：", "冲:", "宜:" and "忌:" with nothing after them, while the date line is still filled in.